CLDLBMENU's ScriviSconto cannot live alongside another ScriviSconto declaration with a different parameter list. The class probably fails to build, or one version hides the other. Both variants should stay callable as ordinary overloads, so existing callers keep working and new ones can use the other form.

CLDLBMENU is a partial class that inherits CLD__BASE. It declares ScriviSconto as Public Overridable, with no Overloads modifier. The method takes the company, the article code, the phase, the account and customer/article classes, a quantity range, dates, the unit, six discounts, the update flag, the destination and an optional DbConnection. VB has a rule here: once any same-named method in a class carries Overloads, every sibling must carry it too. A same-named base member with a different signature is also hidden by name unless the derived one says Overloads. The other ScriviSconto probably sits in another part of the class or in the base; I still need to check which.

The smallest fix is to mark this declaration Overloads and leave it Overridable. Shadows would hide the other variant instead of overloading it. Renaming would break existing callers. The signature and body stay as they are. A test should build the class, call this full-signature ScriviSconto with and without dbConn, and confirm that the other variant still resolves, including from subclasses that override either one.